The PvAI arena screen and its server relays have no test coverage. Today the client never gets the opponents list or the battle logs, because those server messages carry no payload and nothing routes them to the arena. It also misses the end-of-fight and bought-challenge-count replies. I want arena tests that drive the screen with real server messages and check what it shows and sends. They should reuse the scene-building and message-pushing helpers the league tests already have, not copy them.

The LeagueTests class already holds the plumbing a scene test needs. Push<T> serializes a body with BuildMessage_bw.PbSerialize and feeds it through a MsgProcessMgr_bw. Body<T> decodes what the fake Server received. Child, Label, Add, ButtonText, MessageBoxPrefab, Box and Global build GameObjects and inactive components. All of these are private statics. A new pvp test class cannot reach them, and copying them would let two sets of helpers drift apart. The smallest fix is to make them internal. The new class can then pull them in with a using static on LeagueTests. A shared base class or helper file would mean moving the code and touching every league test. Raising visibility leaves the league tests unchanged.

The arena itself needs payloads and routing. S2CStructPvaiInit gets a players list and S2CStructPvaiLog gets a logs list, both as ProtoMember 1. GameProcessMsg registers handlers for the init, log, end and buy-count responses and relays each to Game.BattleVSPlayer. The buy-count reply arrives as a StructLong and is cast to int.

The test should pin down three things. First, opening the arena sends C2S_PVAI_INIT_REQ. Second, the stone and crystal labels show the role info ("12" and "30"). Third, the role slots stay inactive until opponents arrive. After an init push with three rivals, one of them me at rank 5, it should check that ranks and names fill in. Push also has to handle a null body for bodiless messages, and it does through the body == null branch. Because Global and MessageBoxPrefab register global state, each test class must keep resetting EngineHost in its constructor and in Dispose.